The UDP client always sends its discovery packet to the limited broadcast address, so the target cannot be chosen. Users need to aim discovery at a specific subnet broadcast or host address. This matters for multi-interface machines and for tests that run across isolated network namespaces.

Right now the discovery routine builds a UdpClient with EnableBroadcast set and sends _keyClient to an IPEndPoint made from IPAddress.Broadcast and BroadcastPort. The port is already a public field that can be set, but the address cannot. On a host with several interfaces, or inside a network namespace, the limited broadcast may go out the wrong interface or never reach the server. A two-host test needs a client that discovers on an address it is given, such as the server's address on a veth link.

I'll add a public field next to BroadcastPort and MsgPort, defaulting to IPAddress.Broadcast so current callers behave as before, and use it in the Send call. A field fits how the ports are set, including object-initializer syntax. I'm not adding a constructor overload. Sending to a unicast address with EnableBroadcast still set should be harmless. A test should start a client given a specific address and check that it connects to a server in another namespace and gets a reply.